The duel race mode no longer compiles because the racing line cache's lookup for a racer's oldest-frame user data now hands back its result as an out parameter instead of by reference. The duel code needs to match so the build works again.

Here the duel logic walks `_sortedRacerDatas`, asks `_racingLineDataCacheSystem.TryGetOldestFrameRacingLineUserData` for each racer's ECS entity, and logs an error and continues when nothing is found. It passes `data` with `ref`. The cache system's method now declares that parameter as `out`, so this call site is probably the one breaking the build. The fix is to pass `data` with `out`.

I keep the local declared before the loop and initialised to `default`. It stays valid and is reused each iteration. The failure branch still logs and skips, so a miss never reads stale data. One difference to keep in mind: with `out`, the callee must assign `data` even when it returns false. Any code that relied on the previous value surviving a miss would behave differently, but here a miss always continues. I still need to check other callers of this method across the project for the same mismatch. A test should confirm the duel mode still finds each racer's data and still logs the error for racers without cache entries.